Several local variables and fields in the service library and its utilities have names that are unclear or misleading, and that makes the code harder to read and review. Examples include `BSucceeded`, a local called `Interface`, `osmdsvc`, `llMem`, `wi`, `addition`, and the misspelled `mask_binarry_string`. `firewallStillClosed` actually means the opposite: it becomes true once the firewall rules are added. `newIpV4SubnetMask` actually carries a CIDR prefix length, not a mask. I want these names to say what the values really are. There should be no change in behaviour, so later maintainers are not misled.

In the channel-list code, `GetGuidFromDeviceName` returns a flag that is stored in `BSucceeded`, and the looked-up `NetworkInterface` is stored in a local called `Interface`. Both calls are written fully qualified as `CpcpUtilities.CommChannelUtilities`. Further down, the OS metadata object is held in `osmdsvc`, and the string-marshalling helper returns a `Marshal.AllocCoTaskMem` pointer through `llMem`. None of these names says what the value is. `Interface` also reads like a keyword or type name. The channel-change worker already uses `validGuid` for the same `GetGuidFromDeviceName` result, so I'm matching that. I'll use `iFace`, `osMetadata` and `pNativeMem` for the others.

The worse names are the ones that state something false. In the firewall task, the loop runs `while (!firewallStillClosed)` and assigns `AddFirewallRules()` to that flag, so it is really true when the rules were added. `rulesAdded` matches the logic without touching the loop. `newIpV4SubnetMask` in `AdapterChangeRecord` is an int that gets copied straight into `IPv4SubnetPrefix`, so it holds a prefix length. I'll rename it to `newIpV4SubnetPrefix` and fix its comment. I'm renaming rather than converting the value to a dotted mask, because every consumer wants the prefix. The work item `wi` becomes `changeRecord`. In the utilities, the loop variable `addition` becomes `addressInfo`, `additionalAddresses` becomes `unicastAddresses`, and `mask_binarry_string` becomes `maskBinaryString`.

Dropping the `CpcpUtilities.` qualifier only compiles if `CommChannelUtilities` resolves without it in this file. The worker code in the same namespace already calls it unqualified, so it probably does, but I still need to confirm that no local name shadows it. The `newIpV4SubnetPrefix` field rename has to reach every place that writes the record, not just the reader at the `IP_ADDRESS_CHANGED` branch. I need to search for all assignments before building. While I'm in the utilities file, I'll also drop the unused `using` directives at the top of the file that still has them, after checking that nothing there depends on them.

None of this should change behaviour. The firewall loop condition, the GUID and interface lookup, the subnet-prefix computation and the null-terminated buffer copy all keep the same logic. The best check is a clean build plus the existing tests. If there is coverage for the adapter-change path, a test should confirm that an IP-address change still sets `IPv4SubnetPrefix` to the prefix length carried in the record. A test on the channel list should confirm that `name` still comes back empty when the device name yields no valid GUID.